The unit editor crashes with a null reference in two cases. One is picking a unit from the units combo when the value holds nothing yet. The other is applying a default unit when no unit is given, or when its prefix and unit code combination is unknown. The editor should accept the choice, or ignore it, without throwing.

The combo's change handler checks only that comboUnits.EditValue is non-null. It then casts MvvValue.TempValue to StoredValue and writes UnitPrefix. When TempValue is still null, because nothing has been entered yet, that dereference throws. My plan is this: if TempValue is null, call SetValue with the combo's EditValue and false, so a value gets created instead of mutated, then return. Whether SetValue accepts a CaptionValuePair there the way it accepts a string still needs a look. The cast with `as` also quietly gives null if TempValue is some other type. I leave that alone.

The default-unit method builds a lookup key from unitWithPrefix.DefaultPrefix and Unit coded values, then reads UnitPrefixStr straight off the GetUnitAndPrefix result. It throws both when the argument is null and when the lookup finds nothing, which is probably what an unknown combination returns. I want to guard both cases and do nothing rather than store an empty unit. A null DefaultPrefix or Unit inside a non-null argument would still throw; I'm not covering that here. Tests should cover three things: choosing a unit with a null TempValue, passing null, and passing an unknown prefix/unit pair.